Several UI test classes each carry their own copy of a recursive "every nested control" helper. They also repeat the same wordy reflection calls to invoke non-public handlers such as Raise("CellDoubleClick") on spread grids and OnCellClick on DataGridViews. The duplication makes tests noisy and easy to let drift apart. Tests should share one helper for each job and read as plain intent.

StartTests walks every control of each opened form with its private All function. For each FpSpread whose first cell has text, it sets the active cell and calls the non-public Raise method through GetType().GetMethod(..., NonPublic Or Instance).Invoke, passing "CellDoubleClick" and a CellClickEventArgs. For DataGridViews with rows, it invokes OnCellClick the same way. HospitalTests has the same All copy and the same Raise call. DrugMasterTests and GridTests repeat the lookup pattern too. I'm lifting All into the shared Db module as a public function. I'm also leaning on the Db module's Run helper, which looks a screen's method up on its class or a base class with public and non-public instance flags. That covers OnCellClick, which lives on DataGridView rather than a subclass.

Once StartTests' private All is deleted, its calls fall through to the module function. That function has the identical recursive SelectMany body, so behaviour is unchanged. The other test files then drop their Imports System.Reflection. The exception handling stays as it is: GetBaseException should still unwrap what Run throws, though how Run wraps failures is worth a check. The existing smoke test over every screen, which collects errors, is the regression check. It should record no new failures.